The FluentPDF enums now use PascalCase members (Center, Middle, Left, Right, and so on) instead of the old all-caps names like CENTER and MIDDLE. The print drawing code that builds the truss connection table still uses the old names, so it no longer compiles against the updated library. It needs updating so the report builds and renders as before.

The truss connection table builder sets column and header text alignment with FluentPDF.Enum.HorizontalAlignment.CENTER. It places the section image with FluentPDF.Enum.VerticalAlignment.MIDDLE. Those members have been renamed to Center and Middle, and other files in the print layer are being moved to the new names at the same time: Left, Right, Bottom, FontSize.Normalsize, SectionType.SubSection. The meaning stays the same. Only the spelling differs. So this is a straight rename to Center and Middle in the column definition, the spanned title cell, and the image cell. I'm not adding aliases or a compatibility shim, because other code is already moving to the new names and keeping two spellings would just spread the inconsistency.

Nothing else in this method changes: widths, DuplicateBuild(2), ColumnSpan(2) and the tooltip cells all stay as they are. The compiler is the real check here, and any leftover uppercase references elsewhere probably still need a sweep. A rendering test of the truss connection table should confirm that the title is still centred and the image is still vertically centred.